A toddler holding a knife who gets above the granny's back cannot actually stab her. Nothing happens when he drops onto her, and the toddler built for test matches has no stabbing set up at all, so this part of combat is neither playable nor tested. Wanted: from above and behind her, the toddler is told when he lacks the energy to stab and when he can. Pressing the interact key should then take a fixed chunk off her health. Separately, the combat test should also confirm that a health pack heals the granny and restarts her rising damage text.

In StabbingScript, the collision handler checks canStab and then does nothing, so a stab has no effect even when it is allowed. The fix belongs there. When the collider is tagged "Granny", I clear canStab so one stab lands only once, then call grannyInstance.PTC.DealDamageToGranny with stabbingDamage, the equipped item's transform name and the toddler's name. That is the same call the combat tests already use to hurt her. I could apply the damage directly when the key is pressed, but the script is built around a collision during the stab, and keying on contact means a stab that misses her does no harm.

The match builder in MatchObjects also needs a StabbingScript on the toddler root: groundLayer 1, a "StabbingText" label on his canvas, damage 25, energy cost 40 and a cooldown of 2. The script's ray reaches about 5 m, but the default camera distance probably puts the view too far back for that ray to reach her chest. So a Toddler gets cameraController.distance = 2.

The new test hosts a match and picks up whatever sits at TikiSpawnLocations/Point0, which is presumably the knife, given the test's name. It builds a shelf behind the granny and puts the toddler on top of it. The shelf goes on LevelItems.FlammableLayer so it counts as furniture rather than ground, and the stab should still be offered from a raised perch. I set the toddler's energy to 30, below the cost of 40, and aim him at her chest bone. The first thing to pin is the text "Need more energy to stab". After waiting, presumably long enough for energy to regenerate past the cost, the text should read "Press \"E\" to Stab". Pressing E while walking forward should leave her health bar at 75, meaning exactly one 25-point hit and no repeat hits from continued contact.

In the existing lethal-damage test, a health-pack step goes before the killing blow. She should go to 95, the drop text should show "+25HP" and start rising again from the top, and GameManager.consumablesList should end up empty. The check that the drop text rose moves onto the heal. The finishing damage goes up to 100 so she still reaches 0 from 95.